The scripted UI test harness cannot yet drive several common cases. "open" and "call" only work when the JSON array gives every parameter of the method, so methods with trailing optional parameters (often callbacks) can't be called without spelling them all out. Overloads with the same parameter count are picked blindly. An argument declared as a plain object can't be given a concrete client type. Making a second view under an existing name leaves the old object lying around. There is also no way to close an open panel from a script. All of these are wanted so scripts can exercise real panel flows.

Today Invoke parses the JSON array and takes the first public method with the right name whose parameter count equals the array length. It then converts each element through Argument. The count must match exactly, so a method like Open(x, callback = null) can only be reached by writing out every trailing optional argument. When two overloads share a count, whichever comes first from GetMethods wins, whatever the JSON kinds are. That can fail inside Argument, or quietly bind to the wrong overload.

I want to choose among candidates instead of taking the first. I'll consider methods with the given name, shortest parameter list first. Each must have at least as many parameters as JSON values. Every parameter past the given ones must be IsOptional. Each leading parameter must accept its JSON value by kind. For that kind check, a small Takes predicate maps token types to parameter types. Boolean needs bool. Integer accepts non-bool primitives or enums. Float accepts float or double. String accepts string or an enum. Null accepts any reference type. Objects and arrays accept anything that isn't a primitive or string. This is only a coarse filter, so conversion can still throw, for example a protobuf parse error or a ToObject mismatch. When it does, I move on to the next overload rather than failing. If nothing fits, I throw an ArgumentException naming the method and the JSON, so the script's error is readable.

The omitted optional parameters need values. A plain default is fine for most. But a left-out delegate that stays null would hide callbacks the test wants to see. So delegate-typed parameters get a Reporter, the same as an explicit callback argument, which prints its call. Everything else gets DefaultValue. I'd rather not widen the exact-count lookup with ad hoc padding, because overload selection and defaults really belong together.

For object-typed parameters, ToObject(typeof(object)) would produce a JObject and the panel would get the wrong thing. So if the parameter is exactly object and the JSON object carries "$type", I resolve it through ClientType. I strip the key before ToObject so it isn't read as a field. That mutates the parsed token. It's harmless, though, since the array is parsed fresh for each call. A retry on another overload might then see the object without "$type", which is probably acceptable. The delegate-field filling after ToObject keeps working on the resolved type.

View currently overwrites the entry in s_Views but leaves the old GameObject alive. Its texts would then still show up in print or show and confuse results. So before storing, I destroy the previous entry's go if the name exists. The close command takes the first open panel whose type name equals the argument and calls Close. It goes through UIManager.OpenPanels as the other panel lookups do. A missing panel throws from First, which the command loop presumably reports like other failures; that still needs a look. The header comment needs updating to describe optional arguments, "$type", view replacement and close.

Tests should pin down a few things. Calling with trailing optional arguments omitted should work, and an omitted callback should print "callback" when fired. Overloads with equal counts but different kinds should each be reached by the matching JSON. A "$type" object should arrive as the named type. Re-making a view should leave one object of that name. Close should remove the panel from what print lists. A call no overload accepts should raise the no-takes error.